When a dotted key path names an intermediate key that does not exist, the lookup quietly carries on at the same level. It can then return or change a value from the wrong part of the nested dictionary. A missing segment should be treated like a segment that is not a dictionary.

Two loops walk `keys` up to the last segment, moving `cur` down one level per segment. If `cur.ContainsKey(key)` is false, `cur` stays where it is. The next segment, or the final key, is then looked up at the wrong depth. So a path like "a.b.c" with no "a" can match a top-level "b" and read or write something unrelated. The comment in the first loop even describes this carry-on. When a key exists but its value is not a `Dictionary<string, object>`, the `as` cast already gives null and the `cur == null` branch handles it.

The cleanest fix is to set `cur` to null in the missing-key case in both loops. That sends both failure kinds through the same existing null branch, and I don't have to add a separate early exit. I'll update the comment too. Tests should cover a path whose first segment is missing while a deeper segment of the same name exists at the top level. They should also cover a missing segment in the middle, checking both the lookup and the second loop.